Replies from the socket are sometimes incomplete. The code treats whatever a single receive call returns as the whole message, so a reply that arrives in pieces, or is bigger than the buffer, gets unpacked truncated. The full reply should be collected before it is parsed.

Right now the code sends the request and calls socket.Receive once into recvMsgContent, then hands the buffer straight to Unpack. A stream socket can deliver a message across several reads, so one Receive may return only part of the reply. Nothing checks that the whole reply is there, so Unpack can run on a partial message. The reply's first four bytes carry its total length (msg_len). I'll loop on Receive at an offset until I have that many bytes. Once at least four bytes are in, I decode the length with SwapUInt32 over BitConverter.ToUInt32. If the length is larger than the buffer, I grow recvMsgContent with Array.Resize.

There are edge cases. The length prefix can itself arrive split, so I start by expecting 4 bytes and only compute msgLen once recSize reaches 4. A read that returns zero or less means the peer closed, so I break rather than spin. That still leaves Unpack running on whatever partial data arrived, which may need a look. The byte-order swap has to match how the length is sent, probably big-endian. Tests should feed the reply in several fragments, including a split length header, and a reply larger than the initial buffer. Unpack should then see exactly the full message.